The state manager's public names contain typos: the delegate is `ManejadorCamioDeEstado`, the setup method is `Inicialize`, and the game's handler is `CambioElEstadoDelJUego`. These names read as mistakes and confuse anyone calling the API. The names should be spelled correctly, with behavior unchanged.

Today `ManejadorDeEstados` exposes a delegate named `ManejadorCamioDeEstado`, which is missing the "b" of "Cambio". Its event `CambioElEstado` is typed with that delegate, and its setup method is spelled `Inicialize`, which mixes Spanish and English. In the game class, `Initialize` subscribes a handler named `CambioElEstadoDelJUego`, which has a stray capital U, and then calls `Inicialize(graphics, this)`. I want to correct these spellings. I don't want to add aliases or obsolete wrappers, because that would only keep the bad names alive in a small codebase.

The rename has to happen in both files at once. Renaming the delegate, the event's type and the method in `ManejadorDeEstados` breaks the subscription and the call in the game class, so those must be updated together. The private handler rename must match where it is wired up. The event name `CambioElEstado` is already correct and stays as it is. Any other callers of `Inicialize` or the old delegate still need a search. The check is that the project compiles and that a state change still triggers `LoadContent`.